The generated SOAP client for the jalbeZa service produces compiler warnings, and possibly IDE hints, for unused using directives and for local response variables that are assigned and never read. The build output should be free of this noise, so that real warnings stand out, without changing how any service call behaves.

The file opens with using directives for System.ServiceModel, System, System.Xml.Serialization and System.Threading.Tasks. The visible code uses fully qualified names such as System.ComponentModel.EditorBrowsableAttribute, so these directives are probably not needed. I still need to check the rest of the file for any short name that relies on one of them, such as Task or XmlElement; if one does, the build will fail. The two void wrappers, deletePhoneNumber and deletePhoneNumberNew, also store the interface call's result in a local named retVal (of type deletePhoneNumberResponse and deletePhoneNumberNewResponse) that nothing reads afterward. Those unused locals are where the other warnings come from.

I am dropping the assignments but keeping the calls through the jalbeZaSoapSoap cast, so the request is still sent and any fault still propagates. I am not using a discard variable, because a plain call statement is simpler. To test this, the project should build cleanly, and both delete wrappers should still send their request with the same body fields.